The order-entry tests do not use the screens the way a clerk does. They load the customer, set globals and open the order form directly. The point test also builds the quantity-and-option dialog by hand. Because of this, a fault in the phone-order lookup, the "next" handoff or the item-number flow would go unnoticed. Delivery time and change-giving are not tested at all. The tests should reach the order form through the phone-order screen and enter items through their real dialogs. They should also cover setting a delivery time and computing change on F12, then check that the saved order keeps the delivery time.

Today `Open` shows `frmMDI`, calls `CustomerData.GetData(9101)`, sets `CurrentID` and `SalesData.WariPar` itself, then puts the phone number into `frmOrder_t.txtTel` and shows a fresh `frmOrder`. So the order form starts from state that the test set up, not from state the phone-order screen produced. The point-and-credit test goes further. It sets `formPreMenu`, fills the labels of `frmMenuIn`, marks its `Tag` as "Add", shows it and clicks OK. It then asserts the list row's text and the tab-joined `Tag`. All of that mirrors what the item-number path should do, which means the test is checking its own wiring more than the program's.

The phone-order and board tests already drive forms through an `Answer` helper that runs an action and answers whatever modal form it raises, plus a `Press` helper for keys. I want `Open` to follow the same path. It presses the MDI order button under `Answer`, types the number, clicks `btnCheck`, then `_btnNext_1`, so `frmOrder` is opened by the phone-order screen with whatever customer and discount state it sets. The `ShopData` point settings still need to be in place before the button is pressed, so that block moves ahead of it. Dropping the manual `WariPar = 0` is deliberate, because the real flow should produce it. If a test starts failing because of that, it is a finding about the phone-order screen, not something to paper over.

For the two-of-幕の内 case I switch the `MENU` setting to "0" inside the test, so that entering an item number goes through `frmMenuIn`. The constructor writes `MENU` back to "1" for each test, so this does not leak. I then answer the dialog by setting `nudNum` to 2 and clicking OK. The later assertions on the sales row, the credit amount of 2398, the `Sitei` row and `LastDay` stay as they are. They already cover the outcome, so I stop asserting the list item's `Tag` format, which was an internal detail.

The new test covers the two features nobody exercises. Checking `chkTime` opens `frmOrderTime`, where I set 18:30 and confirm. Pressing F12 on the order form opens `frmRegi`, where I type 1000 as the amount received, press equals, read `lblOtsuri` and close. One item at 900 with 10% tax comes to 990, so the change should read "\10", which pins down both the tax total and the change calculation. After `btnGo`, the `YoTime` on the saved sale should equal today plus 18.5 hours. That checks that the chosen time survives confirmation with today's date, not just the hour and minute.

I also add `REGI` = "0" to the settings the constructor writes. It probably governs how the register dialog behaves on F12, and leaving it to whatever the machine has would make the change test depend on the environment. Whether "0" is the mode that shows the received-amount field still needs a look in `frmOrder`'s key handling.

Edge cases to keep in mind: the `Answer` callback runs while the dialog is modal, so I capture `lblOtsuri` into a local before clicking close and assert after. The header summary gains delivery time and change so the file describes what it now covers.